The popup classes in the UI namespace still carry leftover cruft. They import Assets.MiniGameFactory and Assets.MiniGameFactory.PackedRenderer even though nothing in them needs those namespaces. They also refer to types in their own namespace by fully qualified names such as UI.UITextButton and UIPopupBase.CloseResult. This is noisy and inconsistent with the rest of the code. The code should read cleanly with the shortest names that resolve, and behaviour should stay the same.

In this reward popup, AvatarPropClaimedResult is declared as UIPopupBase.CloseResult, and controls are added with AddControl<UI.UIWindowBackground> and AddControl<UI.UITextButton>, all from inside namespace UI. The file also imports the two Assets.MiniGameFactory namespaces, which the parts I'm touching don't need. I'll drop both usings and write CloseResult, UIWindowBackground and UITextButton unqualified. The unqualified CloseResult only resolves if the popup derives from UIPopupBase or something else brings the nested type into scope. I need to check the class declaration before relying on that.

The same cleanup applies to the sibling rewarded-video popup. It has the same usings, its own CloseResult field, and UIWindowBackground, UITextButton and UIButton controls. In Game.UI's FirstDayStartPopup, global::UI. is used as a prefix, so that file gets a using UI directive instead. I also have to make sure Game.UI doesn't declare its own UIWindowBackground or SpriteGlintFx, because that would take precedence over a using directive. Generated Configs, Resources and dfFontBase references stay as they are. There is no runtime behaviour to test. The real check is that the project compiles with no new ambiguity, and that any other file still using MiniGameFactory types keeps its own imports.